The FieldType enum is moving off its Polish member names, so Kwota becomes Currency and the other members get English names as well. This wizard's display name still formats the employer's income with FieldType.Kwota. It needs to use the renamed currency format so the project builds and the income shows as before.

Name builds a label from _pit.FormName. It appends " - " and the employer when Ocrable.Pracodawca is non-empty. It appends " (przychód …)" when _pit.MelsarelPrzychod is above zero, and it formats that amount with FieldType.Kwota. Other code is moving to new member names: Kwota to Currency, Calkowita to Integer, Wartosc to Percent, and Tekst, Flat and Xml to GenericText. Once Kwota is gone, this line no longer compiles. The fix is only to point the ToString call at FieldType.Currency. Kwota is the currency/amount format, and the serializer uses Currency for Doplata and Zwrot, so that is the right match.

Mapping to GenericText would be wrong here, because that is what the old Flat maps to. That would change how the amount renders in the label. The empty-employer and zero-income cases stay the same. I should check whether any other uses of Kwota remain in this namespace. A test should check that Name shows the income in the same currency format as before.